Test helper OnSample, which runs UI work against an opened sample design, leaves the explorer's main and program tabs on whatever page the work switched to. The next test then starts from a different tab than it expects, which makes results depend on test order. Afterwards the tabs should be back on the pages that were showing before the work ran.

OnSample opens a copy of the sample with m.OpenFile, answering "No" to the save prompt. It notes the open forms, runs work(m), then in the Finally closes any forms the work opened and saves ctlExplore.Data so the next open asks nothing. Forms are cleaned up, but the selected tab in the explorer is not. If a test switches tabsMain or tabsProg, that selection carries into the next test on the same main form. I think that is a likely cause of order-dependent behaviour.

I plan to reach the two TabControls through the existing Member helper on m.ctlExplore. That mirrors how the helper treats other internals, and it needs no new public surface on the control. I record each SelectedTab right after the open and before work runs. In the Finally, after closing the forms and before the save, I restore each one. The restore is guarded by TabPages.Contains, because the work or a reload may have removed or rebuilt pages, and setting SelectedTab to a page that is gone would not put back the page that was showing. A test should switch a tab inside OnSample and then check that it is back afterward.